On the Chinese Android build, the rewarded ad path (Pangolin) hands out the reward whenever the player closes the ad, even after skipping or closing it early. Closing before the reward is earned should count as a cancel, as it already does on the English Android build. Separately, on both ad paths, asking to play while an ad is already showing fires an "invalid" event that wrongly ends the ad in progress. A second play request should simply be ignored, so the running ad can finish and pay out normally.

Right now `OnAdClose` in the Pangolin proxy always raises `AdProxyEventType.Complete`. `OnRewardVerify` is an empty stub, so the SDK's verdict on whether the reward was earned is thrown away. Closing the ad is therefore treated as success. I'll keep a `m_IsRewardVerify` flag, set it from the `rewardVerify` argument, and have `OnAdClose` raise Complete when it is true and Cancel otherwise. I am relying on the reward verify callback rather than `OnVideoComplete`. It is the SDK's own statement that the reward is due, and a video can end without a reward being owed.

The flag has to be cleared wherever the proxy already clears `m_IsLoading` and `m_IsVideoCached`: in `CallInvalid`, `CallCancel` and `CallComplete`. Otherwise a verified reward from one ad could leak into the next close and pay for an ad that was skipped.

The second problem sits in `TryToPlayVideo` in both the Pangolin and Admob proxies. When `m_IsPlaying` is set, the code raises `AdProxyEventType.Invalid` before returning. That event probably runs `CallInvalid`, which resets state, and any listener takes it as the attempt having failed, even though an ad is still on screen. The fix is to return quietly and let the running ad decide the outcome.

For tests, I'll turn the early-close test into a theory over `Android_EN` and `Android_CN`. It should assert:
- there is no reward,
- the loading mask is closed,
- the update manager is not paused.

A new test should:
- build the proxy for each platform and preload;
- call `TryToPlayVideo` twice in a row, then step one frame;
- check that `IsPlaying` is still true;
- after waiting, check that Complete fired, the mask is closed and the game is not paused.